The PPP setup form no longer lines up with the shared PPP and access-rights model. Its authentication handling still uses the old PAP and CHAP names of the authentication type. Its rights loop compares each right's type against a component-type value rather than the attribute-or-method kind that the ids 2 to 5 actually refer to. As a result, attribute rights probably never drive the read and set controls. The form should pick and store PAP login or CHAP algorithm correctly, and apply the attribute rights for PHY reference, LCP, IPCP and authentication. Sibling class-template forms need the same treatment.

Right now the form writes and reads `pPPSetupClass.AuthenticationType` in four places: when the PAP defaults are applied, when the radio buttons are filled from the object, and in the two branches that save the radio choice back. All four use `PppAuthenticationType.PAP` and `PppAuthenticationType.CHAP`. The rights loop over `pPPSetupClass.lstRight` only acts on a right when `right.Type == EN_ComponentType.EN_Type_DLMS_Control`. The comment just below says the id is an attribute number: 2 for PHY reference, 3 for LCP options, 4 for IPCP options and 5 for PPP authentication. So the filter is meant to select attribute rights, but it tests against an enum that describes UI components. That comparison probably never matches, or no longer compiles against `RightInfo.Type`.

The fix follows the model. I compare against `en_AttrMethod.en_Attribute`, which is the kind the ids describe. I also use `PapLogin` and `ChapAlgorithm` for the two authentication values. The other class-template forms have the same defect, each with its own stray enum (`EN_RightType.enumAttribute`, `CT_Button`, `RT_Function`, `ERT_Func`, `fct_ClassAttribute`, `RT_TABLE`). I align all of them on the same attribute check rather than keeping a per-form alias. One shared check is what makes rights behave the same on every form. I leave the bodies of the rights switches alone.

For edge cases, the radio logic keeps its current meaning. Exactly one button is checked only for PAP login or CHAP algorithm, and any other authentication value leaves both unchecked with neither group filled. The CHAP branch still writes the shared `UserName` from the CHAP box and leaves `PapPassword` untouched. Method-kind rights must keep being ignored by the loop. Ids with no case should still leave the controls as designed.

A test should check four things. Selecting PAP and saving stores `PapLogin` with the user name and password. Selecting CHAP stores `ChapAlgorithm` with the CHAP user name and the algorithm id. Loading each value checks the matching radio button. An attribute right with id 2 to 5 changes the read and set enablement, while a method right with the same id does not.